Nothing in the end-to-end game-session tests checks the tournament flow that opens from the event center icon. We want a test that logs in, opens that flow, and confirms three things: the player tournaments are listed with the running one's summary, the rank view shows player ranks, and the server receives the summary request. Without it, regressions in that path go unnoticed.

The test class already drives a live GameSession: it logs in, types tap and wait commands against UI paths, waits for text under a path, and asserts on the server's output. The existing alliance test ends by checking for "GameServer: H_CREATE_ALLIANCE". The event center flow, where tapping the tournament icon on EventCenterHUD opens a TournamentView, has no coverage. I'll add a new fact in the same style rather than a new fixture. It reuses the Chrome prefix for the EventMenuClick view path and waits for the "eventCenter_tournament" marker on the HUD before tapping it.

The test should confirm that both tournament titles appear, kill_troop and gather, since the flow should show one running and one not started. It then selects the second slogan entry's btnSelf, waits, and taps rewardBoard/btnRank. The rank list opens under DialogMask(Clone), so I wait there for "Runner" and also assert "Champion". Finally it checks that H_GET_TOURNAMENT_SUMMARY reached the server. The timeouts stay generous, 40 and 30, because login and loading of the views probably vary in speed.